The notification type list carries several values that mean the same thing under different names, such as two margin-call values, two stop-out values, a "Config" next to a config-update value, and three separate ways to flag a stock event. Producers and consumers pick different ones, so a notification can be missed. Collapse these to one value per concept so that every part of the terminal agrees.

Today NotificationType holds legacy members beside the canonical ones. The FDK adapter returns AccountMarginLevelMarginCall and AccountMarginLevelStopOut, and any unmatched type also falls back to AccountMarginLevelMarginCall, so an FDK Config notification probably ends up as a margin call. The account-state alert code uses MarginLevelOverrun, MarginLevelUnderrun and MarginLevelNotificationCall. The stock events manager reacts to Event, while the news view model checks StockSplitsIsPaid or DividendsIsPaid. The test balance notifications use AccountBalanceChanged with Trace severity. A notification sent under one name is ignored by a reader that expects another. I could add translation at each reader, but that keeps the overlap alive. I would rather delete the duplicates so the compiler finds every use. Each site then moves to one value: MarginCall, StopOut, ConfigUpdate, Balance, StockEventUpdate, and MarginCallRevocation for overrun. NotificationSeverity loses Info and Trace in favour of Information.

The remaining members have no explicit numbers, so their ordinals shift. I still need to check that nothing stores or sends them as integers, and that the Description strings of the removed members are not looked up in resources or incoming payloads. The other files need a look for any remaining references too. Tests should pin down the FDK mapping: Config goes to ConfigUpdate, and unknown types go to MarginCall. A StockEventUpdate notification should trigger both the stock events manager and the news past-events move.